When a DOS game's content is re-cached, it can still launch from the old writable copy. That copy sits in one fixed folder per game, so the updated files get shadowed by stale ones. Each content revision should get its own writable copy so the new files are always used. The workspace's internal folder names also shouldn't be public.

Today PrepareWritableCopy builds the workspace as the game's DOS data folder plus the fixed WritableFolderName. Every revision of a game's content lands in the same directory. The copy logic probably keeps files that already exist there, and that is how a re-cached revision ends up shadowed by an older copy. I want one copy per revision, keyed on content.VerifiedMainSha1 upper-cased so casing can't split a revision into two folders. When there is no verified hash I fall back to a fixed "unverified" segment. That mirrors the archive workspace, which already extracts once per archive revision. Wiping and re-copying on every launch is the other option, but that would throw away anything the game wrote into its writable copy.

While I'm in here I'll narrow visibility. ArchiveFolderName and DriveFolderName become internal, presumably because other code in the assembly uses them, and WritableFolderName and GeneratedConfigurationName become private. Anything outside the assembly that referenced them needs checking. The planner test that expects the workspace path has to gain the "unverified" segment, and that test should pin the exact path of the launch arguments.